The Lua getters for LorbeTro.Updater's download byte counts, downloadedSize and totalNeedDownloadSize, cast the value to int before handing it to Lua. When a patch download goes past the int range (about 2 GB), Lua scripts see wrapped, often negative numbers. That breaks progress bars and size checks for large updates. Lua should get the full, correct values of both fields for any size. The other numeric getters, such as local_res_version, can keep working as they do now.

Today every numeric field getter in LorbeTro_UpdaterWrap casts the value to int and pushes it with lua_pushinteger. A comment above the local_res_version getter already warns that fields wider than int wrap: a long of 3,000,000,000 reaches Lua as -1,294,967,296, and that hurts the byte counts most. downloadedSize and totalNeedDownloadSize are longs, so the cast truncates them. The fix for those two getters is to read the field as a long and push it with tolua_pushint64, so the whole value crosses into Lua. I'm not widening every getter. Fields like local_res_version are int-sized and gain nothing. I'm also not pushing the sizes as doubles, because Lua code probably already deals with the binding's int64 type elsewhere, though that is worth checking.

The old warning comment no longer matches the code. I'll rewrite it to say that int fields are pushed as integers and the two long byte counts use tolua_pushint64. Lua callers that do arithmetic or comparisons on these sizes may now receive an int64 userdata rather than a plain number. Those call sites need a look, for example percentage math that divides by totalNeedDownloadSize. A test should set downloadedSize and totalNeedDownloadSize above 2^31, say 3,000,000,000, read them from Lua, and check the exact values come back with no sign flip. Small values should also still read correctly.